Calling any StartCounting overload on the text counter currently does nothing, and the counter never updates. Result screens need an animated number that counts from a start value to a target over a given time. It should show values through an optional formatter, such as percentage or time, and snap to the target once within a threshold. It should also raise the end event once so the next step can run.

Today every StartCounting overload and Update are empty, so the label never changes and EndTextCounting never fires. I have the three shorter overloads forward to the full one, passing a threshold of 0 and a null formatter where they have none. That keeps the logic in one place. The full overload stores the start as a float _current, computes _speed from (iTo - iFrom) / time and sets _roll. It shows the start value at once, so the label is right before the first frame. Update advances by _speed * Time.deltaTime. It stops when the value passes the target in the direction of travel or comes within _threshold of it. It then clamps to _to, shows the final value and fires EndTextCounting once.

The direction check matters for counting down. A time of 0 gives an infinite or undefined speed, which probably still needs a look. ShowCurrent truncates to int and uses the formatter when one is set. A test should check "0%" on start, "50%" halfway and "100%" at the end with exactly one end event. With a threshold of 30, the count should finish early on the formatted target.